Several private helpers in the indoor-unit selection code have misspelled names. `IsAirCuratinUnitAllowed` should read "Curtain", and `ApplyIndoorSetings` should read "Settings". The typos appear in the indoor-unit dialog and in the wizard step that filters indoor units against an outdoor model. They also appear in the form that writes indoor rows into the wizard's table, including a comment there that refers to the method. The misspellings make the code harder to search and easy to copy into new code. I want these names spelled correctly everywhere they appear, with no change in behaviour.

In this dialog, `IsAllowedDivisionForPACi` and the loop that fills `cboModels` both call a private `IsAirCuratinUnitAllowed(TSOIndoor)`. That method looks up `AirCurtainPACiCombinations` against the first outdoor's model name. The two apply-button handlers each call `ApplyIndoorSetings` before they set `DialogResult`. That method copies the selected combo item into `_indoorViewModel.Data` and loads its thumbnail. The logic is fine. The problem is only the spelling, which makes a search for "AirCurtain" or "Settings" miss these methods. The misspelled `IsAirCuratinUnits()` on the group probably has the same typo, but it is a member on another type.

I'm limiting this to a plain rename of private members. The wizard step has its own private `IsAirCuratinUnitAllowed(string, string)` with the same typo, plus a call inside a lambda. The other form has `ApplyIndoorSetings(DataRow)`, called twice and mentioned in a comment about the stored FloorViewModel. I'll fix all of those, comment included, so the text stays accurate. These are separate private methods in separate classes, not overloads of one shared member, so each rename is local to its own file. I'm leaving `IsAirCuratinUnits()` out of this change. Renaming it would touch its definition and every caller beyond these private helpers, and it would no longer be a local rename. That needs a look on its own.

The method-group use in `Any(IsAirCurtainUnitAllowed)` must still resolve to the `TSOIndoor` overload, and it does, since the name is unique in this class. A successful build covers most of the risk. I should also search for leftover "Curatin" and "Setings" text in strings, resources or designer files, and check whether anything reaches these methods through reflection or event wiring by name. Beyond that, no new tests are needed. Any existing tests of model filtering and apply behaviour should pass unchanged.